When I build a tunnel starting from the middle of a cell and drag it up the map, the tunnel does not stop at the cursor. It runs on to the next cell edge beyond it. The tunnel should end exactly where I release it, with no extra rail past the cursor.

The cell walk in Sub finds the next boundary on each axis by adding m_iMS times the step sign, then snapping with divide-multiply. That snap truncates toward zero. Going in the positive direction, truncation lands on the next edge ahead. Going in the negative direction from mid-cell, it drops a whole cell too far and skips the nearer edge. The end-point check then sees that boundary, and not the cursor, as the next stop, so the rail overshoots. For negative steps I round up first (add m_iMS − 1), snap, then subtract m_iMS. This gives the nearest edge strictly behind. It also covers starting exactly on an edge, where the result is one full cell back.

The stop test also needs adjusting. It needs av<dv and ax<da on both axes. On an axis that does not move, the comparison probably says nothing useful (av and ax look like distances to the end point). So I treat an axis as satisfied when vy or vx is zero. The test builds a vertical tunnel from Y+50 to Y−50 at FX. It pins exactly one rail at Y−50 and none at Y−100.